The shared 2D sprite component now exposes its touch handler as `touchableObject` and its mesh as `meshWrapper`; the old `touchable` and `rectMesh` accessors are gone. The end-of-race page still uses the old names, so the project does not build.

The end page needs to work exactly as before under the new names:
- The Next button calls `EndPageController.ToNext`, or the result delegate's `CallOnNext` once that delegate is ready.
- The Share button keeps its click handler.
- Both buttons stay untouchable while they slide in and become touchable when the slide finishes.
- The white background's mesh is still picked up as `bgColor`.

In `Awake`, the end page finds `ShareBtn` and `NextBtn` as `Sprite` components. It wires Next's click to `EndPageController.ToNext` through `touchable.SetClickEvent`. It stores `whiteBg.rectMesh` in `bgColor`. Later, when the result delegate is available, it replaces Next's click handler so it calls `temp.CallOnNext`. It also sets Share's click handler when it fills in the data panel. During the button slide-in coroutine it sets `touchable.IsTouchEnable = false` on each button. `OnAniMoveBtnLeftComplete` sets both back to true. Every one of these calls goes through accessors that the sprite component no longer provides, so this file fails to compile.

The fix is to move each access to `touchableObject` and `meshWrapper` and change nothing else. The other UI classes are being updated the same way. I considered adding forwarding properties under the old names on the base class instead. That would leave two names for the same thing, and the rest of the codebase is already moving to the new ones, so a straight rename keeps things consistent. The members called on the handler stay the same: `SetClickEvent`, `SetDownEvent`, `NotifyUp` and `IsTouchEnable` appear unchanged at the other call sites.

One thing needs a closer look. In the dialogs, the mesh colour property is now written as `Color` with a capital C, while `alpha` and `uv` keep lowercase in other files. This file only assigns `whiteBg.meshWrapper` to `bgColor`. So I need to check the declared type of `bgColor` and every later use of it in the file. The field probably has to change to the wrapper's type, and any `.color` access on it probably has to become `.Color`. The ordering rule should stay as it is: the Awake handler is replaced only when the result delegate is ready, and the slide-in completion callback is the only place the buttons become touchable again.

A successful build is the first check. A runtime test should confirm three things. First, Next calls `ToNext` when no delegate is present and `CallOnNext` when one is. Second, Share and Next ignore taps while `iTween` moves them in and accept taps after `OnAniMoveBtnLeftComplete` runs. Third, the white background fades the same way through `bgColor`.